The static helper that holds the CAD unit scale factors and the to/from-CAD transforms is still called GGRhino. Callers reach it in different ways, such as GGRhino.GGRhino here and ZenviNia.SolviFen.GGRhino in the section property code. Its cryptic members, such as bop and scaleFromCAD, do not say what they do. I want the helper named after the SolviFen namespace it lives in, with descriptive member names, and every caller updated. The code should read consistently, and what it does must stay exactly the same: same scales, same transforms, same results.

This file pulls its unit handling from the helper in four places. The node and element creation command reads mScaleToCAD and mScaleFromCAD as cad2Mod and mod2Rhino, and mXformToCAD and mXformFromCAD as mod2Model and model2Rhino. The default scale setup multiplies mScaleToCAD by 0.001 and copies the result into mSecondaryScale. NumberNodes reads mXformFromCAD. MeshToAreas reads the same four members and moves the selected mesh with mXformFromCAD before it looks up nodes. Every access goes through the qualifier GGRhino.GGRhino. The property code elsewhere writes ZenviNia.SolviFen.GGRhino instead. So the helper's name does not match the namespace it belongs to, and callers use it inconsistently.

The fix is a rename of the class to match its namespace, not a wrapper or an alias. An alias would leave two names for one thing, and the goal is to end up with a single spelling. I will write the qualifier as SolviFen.SolviFen at every call site in this file. From inside ZenviNia.welreLix, the first SolviFen probably resolves through the enclosing ZenviNia namespace, and the second is the class. One thing needs care: when a namespace and a class share a name, an unqualified SolviFen inside ZenviNia.SolviFen could bind to either. That is why callers spell out both parts instead of relying on lookup. I still need to check what makes GGRhino.GGRhino resolve in this file today, probably a using directive or alias. If that becomes stale after the rename, it should go.

No member's meaning changes. mScaleToCAD, mScaleFromCAD, mXformToCAD and mXformFromCAD keep their names and roles here. The order in which transforms are applied stays the same, and so does the 0.001 factor. Other files need the same treatment. The frame allocation code and the Grasshopper area components use the helper for tolerances and for moving outlines into model space. The frame allocation code and the section property code also use two members I am giving clearer names: scaleFromCAD becomes a getter-style name, and bop becomes a name that says it creates a block definition. Any remaining reference to the old class name, including in files I have not touched yet, has to be found, or the build breaks.

Since this is a pure rename, the build itself catches any missed reference. Beyond that, a test should pin down that behaviour is unchanged. Given a fixed CAD scale such as mScaleToCAD of 1000, the default point tolerance should still come out as 0.5. The default mScale should still be 0.001 times the CAD scale and equal mSecondaryScale. A mesh converted by MeshToAreas should still land on the same nodes as before.